The Modbus helper class that the internal and external Modbus modules and the MBS-KNX project lean on still carries the old "Jalvirix" prefix. So does the project base class that the MBS-KNX project derives from. The rest of the codebase has moved to the new naming, so these call sites are now inconsistent with it, and they will break once the old names are gone. Every caller should use the renamed helper and base class. Behaviour must not change: signal import, grid parsing, validation and the signal viewer should all produce exactly the same results as they do today.

In this module, the length, format, R/W and string-length conversions between grid text and object fields go through static helpers on JalvirixMb. The V4 import paths use GetV4LenBits, GetV4Format, GetV4Address, GetV4BitNumber, GetV4ReadWrite and GetV4BACReadWrite. Building an MbsObject from a grid row uses GetIndexFromString and GetStringLengthFromString. Cell validation calls GetIndexFromFormatString and GetMBSFromRWString and treats a null result as a format error. The signal viewer formats its lines with CreateMBSSignalViewerLineNoPrefix. None of this logic lives in this file. The file only depends on the class name.

The need is purely a naming one. The helper class is now IntesisMb, and JalvirixProject has become IntesisProject, which is why JalvirixProjectMBSKNX has to switch its base class. Any reference left on the old name would fail to compile, or would pin a legacy name in place. So each call needs to move to IntesisMb with the same method name and the same arguments, including the out parameters and the trailing boolean passed to CreateMBSSignalViewerLineNoPrefix. That boolean is false in this file and true in the sibling internal module, and both values have to stay as they are.

I could avoid touching every call by adding a using alias that maps JalvirixMb onto the new class, or a thin forwarding class under the old name. Either one would leave two names for the same thing and hide the rename from readers, which defeats the point. A direct rename of each call site is mechanical, easy to review, and leaves nothing to clean up later. I'm also dropping the using for Common_classes.Logging. Probably nothing in this file still uses that namespace. I should confirm that through the build rather than assume it, because a leftover reference to a logging type would surface there.

The edge cases are mostly about not drifting while I edit. The enabled flag in the V4 import has two branches: it reads signalProperties[14] when the array is longer than 14 and signalProperties[13] otherwise. That indexing must stay untouched. The same goes for the "-" to -1 handling of the bit column, and for the NUL-stripping that writes the cleaned description back to the cell before it is read. The casts to MbmObjectType and MbsReadWrite wrap the renamed calls and should stay exactly as they are.

The rename also has to cover the other files in the same commit. The sibling internal module uses the helper in its row parsing and its viewer line. The external module resolves Modbus functions from XML, base descriptions, port indexes from external IDs, device names from cell text, and base strings by index. The MBS-KNX project needs its base class and its two R/W lookups updated. I'll search the whole solution for the old prefix afterwards, because a missed call site anywhere would break the build.

Since behaviour should be identical, the tests should pin outputs rather than structure. Importing a known V4 signal file should give the same objects as before: data lengths, formats, addresses, bits, R/W modes and enabled flags. Parsing a grid row back into an MbsObject should round-trip the length, format, R/W and string length. Validation should still reject an unknown format or R/W string with the format error. A viewer line for a known object and value should match its previous text. A clean solution build with no references to the old names completes the check.